The hook declarations for ComputeScAdjEventArgs, DrawBGEventArgs and DrawBG_HandleBackgroundTransitionEventArgs, and their nested OriginalMethodDelegate classes, no longer build cleanly. Other files in the On.HookEvents.Terraria.Main namespace now split these hook groups across several partial declarations. This file still declares its classes as ordinary static classes and repeats delegate types that are meant to be declared once. Each hook group should compile as a single type whose declarations can be spread over several files. Every hook_ and orig_ delegate should exist exactly once, so subscribers keep using the same names and signatures.

This file declares ComputeScAdjEventArgs, DrawBGEventArgs and DrawBG_HandleBackgroundTransitionEventArgs as plain public static classes under On.HookEvents.Terraria. Each has a nested OriginalMethodDelegate that is also a plain static class. Inside them sit hook_/orig_ delegate pairs for the delegate's constructor, Invoke, BeginInvoke and EndInvoke, plus static events. Those events route through HookEndpointManager.Add and Remove, using the constructor found by reflection with the parameter types object and IntPtr.

The outer Main is already a partial class. The neighbouring files that change alongside this one declare their event-args classes and OriginalMethodDelegate as partial and move delegates between declarations. For example, DoUpdate_F9_ToggleLightingEventArgs and ClosePlayerChatEventArgs become partial, and orig_Invoke is dropped from some OriginalMethodDelegate bodies. If any of the three types here also gets a declaration elsewhere, the compiler rejects the mix: a partial declaration cannot coexist with a non-partial one of the same type. Any delegate declared in both places would also be a duplicate member. I still need to check where the companion declarations for these three types live.

My fix marks all six classes partial and keeps each delegate in only one declaration. In ComputeScAdjEventArgs.OriginalMethodDelegate, I keep the hook_ delegates and orig_Invoke here and drop orig_BeginInvoke, orig_EndInvoke and orig_ctor. In DrawBGEventArgs.OriginalMethodDelegate, only hook_Invoke and orig_Invoke stay. In DrawBG_HandleBackgroundTransitionEventArgs.OriginalMethodDelegate, every delegate leaves, including hook_Invoke and its note about newBackgroundStyle, and only the events remain here. The events still name hook_ctor, and the hook delegates still name their orig_ counterparts, so the dropped types must be declared in another partial of the same class. I need to confirm each one exists there exactly once, with the same parameter lists: self first, then the original parameters, and callback and @object for BeginInvoke.

The other route would be to keep everything in this file and delete the competing declarations. But the sibling files are already organised as partial pieces, so that would go against the direction of the rest of the namespace. Marking these classes partial is the smaller and more consistent step, and it leaves names, signatures and EditorBrowsable(Never) attributes unchanged for callers.

Several edge cases need care. A nested class must be partial in every declaration, or the build fails. The delegate types must keep exactly the same fully qualified names, because existing handlers spell them out, such as global::On.HookEvents.Terraria.Main.DrawBGEventArgs.OriginalMethodDelegate.orig_Invoke. The doc comments on the removed declarations, such as the one on ComputeScAdj's orig_ctor, should probably follow the delegates to their new home rather than disappear. The reflection lookups pass typeof(System.IntPtr) while the delegates use nint; these are the same type, so nothing changes there. Outer-level members such as DrawBGEventArgs.hook_ctor and its ctor event stay in this file as they are.

A test should check that the whole namespace compiles. It should also use reflection to assert that each of the three OriginalMethodDelegate types exposes exactly one nested delegate for each of hook_/orig_ ctor, Invoke, BeginInvoke and EndInvoke, with the expected parameter and return types. For ComputeScAdj, Invoke should take two floats and return a float. Finally, subscribing to and unsubscribing from the ctor event of each type should resolve a non-null constructor and not throw.